Opening a job's details should mark that job as viewed at the moment of viewing. Today the local job-view record is only written from an application date, and only when that date is later than the stored one. Viewed state drives "seen" markers.

The data layer keeps one JobView row per PermanentID, holding LastViewedUTC as ticks. The existing method inserts a row when none exists. Otherwise it moves LastViewedUTC forward only when the stored time is earlier than the application date it is given. That suits an application timestamp, which should never move the marker backwards. It does not cover a plain "I just looked at this job" event. I am adding InsertOrUpdateJobView(permanentID, viewedDate). It takes an optional DateTime? that defaults to DateTime.UtcNow. It finds the row by PermanentID, inserts one if none is there, and otherwise overwrites LastViewedUTC unconditionally.

I chose a separate method rather than reusing the guarded one, because a real view should always refresh the timestamp. Callers, probably the job detail screen, still need wiring. The now-unused `using LanvoTo.Android` can go. Tests should cover two things. A first view inserts a row. A later call with an earlier explicit date still overwrites the stored time.